Server reply handlers decide success in inconsistent ways. The watch-ad handler compares against its own per-message code enum, while others use Success, ERROR_NONE, SUCCESS, NONE or U17Success. The handlers should all check one shared error code enum, so that replies are judged the same way everywhere.

Today the watch-ad callback casts the packet to WatchAdMessage. It treats any recData.response.errorCode other than WatchAdCode.Success as a failure. On failure it sends Data_S2C_WatchAd holding the code's enum name through ServerManager. The response now carries the shared ErrorCode type, whose success member is ERROR_OK, so the WatchAdCode comparison no longer matches the field's type. I compare against ErrorCode.ERROR_OK and update the comment to match. The failure path stays as it is: the code name goes out through ToString.

One side effect to watch: failure names forwarded to listeners now come from ErrorCode, not WatchAdCode. Any UI that maps those strings to text, probably through language keys, still needs a look. The same swap is needed in every handler that used a local success name. Those include the upgrade-slot unlock with UnlockCode, and the ones using ERROR_NONE, SUCCESS and NONE. A test should check that ERROR_OK takes the success branch and that any other code forwards its ErrorCode name.